The helper that reloads the plugin with its asset bundle's prefabs pre-filled is only usable from the world tests. Fishnet trap tests also need it, to check that the trap prefab loses its Smelter while it is still a bundle asset. The reload-with-prefilled-bundle ability should be shared by every plugin test class, so any suite can set up bundle content before the plugin's Awake reads it.

Today the reload helper lives privately in the world test class. It destroys the current plugin object and patches Launch.GetAssetBundleFromResources with a Harmony postfix that hands the loaded bundle to a static fill callback. It then loads the plugin again through GameHost.LoadPlugins and unpatches in a finally block. Because it is private, and its postfix is registered as a HarmonyMethod on WorldTests, no other test class can reach it. The fishnet trap tests need exactly this to give FishnetTrap.prefab a Smelter before loading and then assert that Launch.pieces holds the trap without one.

I plan to move the static fillBundle field, the FillBundle postfix and the method itself into the shared PluginWorld base, and make the method protected. The HarmonyMethod must then point at typeof(PluginWorld) and no longer at WorldTests, since that is where FillBundle lives. The unpatch-and-clear in the finally block stays, so a failed load never leaves the hook or the callback set for the next test. The static callback means two reloads running at once would clash. That is probably fine if tests in a class run one after another, but it still needs a look. The base file now needs a using for HarmonyLib. The copy in WorldTests goes away. The new trap test should pin down that the Smelter is really gone from the loaded piece, not merely disabled.